Two test classes each carry an identical private helper that reads a non-public instance field through reflection. That helper should live in one place, with the tests unchanged in behaviour. New tests could then read private game state without copying the helper again, and any fix to it would be made once rather than in several places.

Today PlaySlipTests and another test class each define a private static Field<T> that gets the named field using the NonPublic and Instance binding flags, casts the value, and returns it. PlaySlipTests uses it to pull _rainCloud and _wordTray out of the play screen. The other class uses it for _showQuit on the title screen and for _gamesPlayed and _highestScore on the records screen. Both classes already take GameFixture in their constructors, so the fixture is the natural shared home. A public static Field<T> there keeps the call sites almost the same, needs no instance, and fits next to the fixture's other helpers such as Run. A separate helper class is possible, but it would be one more file holding a single method. I'll keep the body exactly as it is. A missing field name still fails with a null reference rather than a clearer message, but that is no change from today.

GameFixture needs System.Reflection for BindingFlags. I still need to check whether it already has that using. Both test files can then drop their own Reflection using and their local copy of the helper, and call GameFixture.Field instead. No new test is needed, because the existing assertions on rain cloud scoring, the word tray scorer, the quit prompt and the records strings exercise the shared helper directly. They should pass unchanged.